The app no longer builds against the current Sentry SDK and .NET runtime. The Sentry user type it sets on the scope is gone, and restarting after a settings reset points at the wrong path. It should compile, tag Sentry events with the user, and relaunch correctly.

Today VPNApp relaunches after the user agrees to reset unreadable settings by calling Process.Start on Application.ResourceAssembly.Location. On current .NET that is the managed assembly (a .dll), not the executable, so the restart probably fails. Environment.ProcessPath gives the path of the running executable, which is the thing to relaunch. The second problem is in the two ConfigureScope blocks, which build a Sentry User. The updated Sentry package names this type SentryUser, so the code no longer compiles.

I only rename the type and keep the same Id and Email assignments, since the old alias is gone and no other mapping is needed. The account manager sets Sentry.User in three places, and those need the same rename. A test should capture events through a BeforeSend hook and check that User.Id and Email land on the event that sets them, and that Email lands only there.